In the record dialog, the track-assignment radio buttons open with the wrong option selected. The fit-to-time checkbox also has no effect: the recording is never fitted when it is ticked, and an invalid fit-to length blocks OK even when fitting is off. Recordings should follow the user's choices.

Today the dialog selects forceRadio when assignMethod equals ASSIGN_TRACK_BY_CHANNEL_AND_INSTRUMENT. That inverts the radios: the force option shows checked for the assign method, and assign shows checked for force. The comparison should be against FORCE_TRACK_CHANNEL_INSTRUMENT. In the OK handling, the fit-to length goes through BarTimeToTicks unconditionally, and nothing reads fitToTimeCheckbox into bFitToTime. The caller also tests its own local bFitToTime, which is always false, so FitToTime never runs.

My plan is to set bFitToTime from fitToTimeCheckbox.IsChecked == true and to validate the length only when fitting is on. A bad length then stays harmless while the checkbox is clear. The caller changes to read oRecordDialog.bFitToTime, and oRecordDialog.bAlignTo instead of the local alignRecord, so the dialog's answers are used. A test should check both radio states for each assign method, and check that OK succeeds with fitting off and an invalid length but fails with fitting on.